The permission checks in the database classes are written two ways. In one class, the document checks (clone, replace, edit, linkable change, delete, delete file only) go through a small private wrapper. Node's checks call DatabaseInfo.IsDatabaseChangeable directly. The wrapper adds nothing, and the split makes it harder to see and audit what access level each action needs. I want every check to name the access-level rule in one consistent form, with no change to who may do what.

The private IsChangeable(Level) in this class does nothing but return DatabaseInfo.IsDatabaseChangeable(Level). IsCloneable, IsEditable, IsLinkableChangeable and IsDeleteableFileOnly combine FileExist(False) with it. IsReplaceable and IsDeleteable use it alone. The Manager level gates cloning, replacing, editing and linkable changes, and the Administrator level gates both deletions. Node already writes DatabaseInfo.IsDatabaseChangeable(User.AccessLevelEnum.Manager) inline. So I'll drop the wrapper and inline the call, which puts the rule in one spelling everywhere. I could instead push a shared helper into Node, but a one-line pass-through isn't worth exporting. Since the wrapper is Private, nothing outside the class can depend on it. I only need to confirm no other member of this class calls it before I remove it. Each check must keep its level, FileExist(False) must stay on exactly the same methods as now, and the AndAlso order must be unchanged so short-circuiting behaves as before.

While I'm tidying Node, IsMoveUpable and IsMoveDownable each call GetParentNode(False, Nothing) two or three times, and each call searches the tree. I'll compute it once into a local. Every caller passes UseTreeView False, so the BindedTreeViewNode shortcut never runs. I'll delete it and record that in the summary. A test should pin the access level each action needs, keep the file-existence requirement where it is now, and check that move up and down stay false at the first and last sibling.